When searching for an entity, the framework creates a full instance of the entity window only to read its entity class. Every control on that window gets built and is then thrown away. That makes the search slower than it needs to be, and it can trigger side effects of initialising the window. The search should read the class without building the window's controls.

Today BuscarElemento creates an instance of _VentanaEntidad with Activator.CreateInstance, casts it to PGIFormularioEntidad to get ClaseEntidad, and disposes it straight away. PGVentana already has a static InicializarComponentes property whose documentation says it decides whether windows build their controls (InitializeComponent runs). It is get-only and always true, so this throwaway creation pays the full cost of InitializeComponent. I make its setter internal, so only the framework can change it, and update the summary to describe the false case. Then BuscarElemento sets it to false around the creation. A try/finally puts it back to true even if the constructor or the cast throws. Otherwise every later window would open empty.

The flag is static, so creating another window on a different thread during that short span would also skip its components. This is probably acceptable for UI code, but worth keeping in mind. I still need to check that ClaseEntidad does not depend on anything InitializeComponent sets up. A test should confirm that BuscarElemento still finds the right entity class, that the flag is true again afterwards, and that it is restored when construction fails.